Clearing the items of this selection list control throws when no Info has been assigned yet, because the clearing loops read its colour arrays. Clearing an unconfigured control should work quietly: clear the control's own items and leave the child models alone.

Today OnItemsCleared calls the base implementation and then loops over the colour arrays of this.Info, such as m_aBottomColors, calling ClearItems on the matching child model, for example BottomModel, once per colour. If Info is null, the first loop dereferences it and throws. The doc comment even states that Info must be set before clearing, so any early clear, for instance during construction or reset, fails.

I'll return early when Info is null, after base.OnItemsCleared has run, so the base clearing still happens and only the per-colour child clearing is skipped. I am not turning a null Info into "clear every child once". Without an Info there are no colours to iterate, and this matches the existing rule that an empty array leaves its child model uncleared. The doc comment needs rewording to describe this. A test should clear the items with Info unset, expect no exception, and expect the base clear to have happened.